A trial balance request that holds several reports does not serialize them properly today. The JSON output carries only the last report's header, with every report's detail rows merged under it, so the earlier periods are lost. The JSON should hold each report in the order added, with its own header and only its own rows.

Right now `TarasReportRequestDto` keeps one private `TarasDto`. Each `AddReport` call writes its header and details into that same object. Per the class summary, `ToJson` serializes only that internal object, so the output has the last header with every detail row attached. The public `_headerTarasReports` and `DetailTarasReports` lists do keep every header. But the details are flattened into one list, so serializing those lists instead would still lose which rows belong to which period. The fix I want is for `_reports` to become a `List<TarasDto>`, with `AddReport` building a fresh `TarasDto` per call and appending it. The public lists stay as they are.

The JSON then becomes an array instead of a single object. Anything that consumes it probably still needs a look, as does how an empty request now serializes. The test adds two reports with different periods and one distinct account each. It checks two things: the `AzDate` values come back in order, and each entry's `DetailTarasReports` holds only its own `CodSarfasl`. That second check is what guards against rows leaking between reports.